When I update a protocol template and change only its Art, no check runs to keep the company, language and Art combination unique. Duplicate templates can be saved this way. Updates should enforce the same uniqueness as creation whenever any part of that key changes.

In the update path of ProtokollVorlagenManager, ValidateIsFirmaAndLanguageUnique only runs when FirmaId or SpracheCbNr differs from the stored entity. The comment next to the check already says Art is part of the uniqueness key, yet Art is left out of the condition. So an update that changes only Art skips validation entirely. It can then collide with an existing template for the same company and language. The fix is to add entity.Art != entityDb.Art to the condition and rewrite the comment to match.

I'm keeping the change-detection guard instead of always validating on update. Then unchanged records are not re-queried and don't trip over their own row. I'm assuming the validator treats Art as part of the key and excludes the entity being updated, which I still need to confirm. Tests should cover three cases: an Art-only change that collides must fail, an Art-only change to a free combination must pass, and an update with no key change must not validate.